This code no longer builds against the current MAC-layer and DLT698 protocol code, because the names it uses for MAC operations and for the array data type are no longer the ones those types use. Meter reads and power operations should build and behave exactly as before. Send still writes the frame, receive still fills the reply and flags errors, clear still drops stale bytes, and array replies are still walked element by element.

Right now the MAC callback switches on mac.MacOperate using NONE, WAIT_CTS, SEND, RECV and RESET. The result handling compares pType.Data.DataType with dt_array. Those enum members are probably renamed in the protocol layer, so this file has to follow. The two branches that only break do nothing today. The SEND branch calls mac_send(mac.TxBuf). The RECV branch sets mac.RxBuf from mac_recv() and marks MacError once m_macError holds text. The RESET branch discards leftover bytes when m_local is set.

I map each case to its new member by meaning: Mac_Connect and Mac_Disconnect become the no-op branches, then Mac_Send, Mac_Receive and Mac_Clear. The array check becomes DLT698_DATA_TYPE_ARRAY. I could cast integer values or keep old-name aliases in the library instead. Casting would quietly depend on member order, and aliases would leave two spellings side by side. It is worth checking whether the new enum has members that this switch does not handle. A test against a fake meter on a loopback port should pin down that a read sends a frame, parses an array reply into several values, and flags a receive error.